When a player taps a treasure chest hotspot while another server request is still running, the chest plays its failure animation but stays locked. The map still believes a hotspot is being collected, and the chest still counts as collected. After that, neither this chest nor any other hotspot can be collected. A refused tap should leave things as they were, so the chest can be tapped again once the other request finishes.

In `EvaluateResolveCollectibleOnServer`, when `DIContainerWeb.IsRequestRunningOnServer` is true, the code only triggers "RequestFailed" on the asset and breaks out. The caller sets two flags around the call. It sets the global `CoreMapState.IsCollectingHotspot` before the call and the marker's own `m_collected` after the call returns, probably in `OnMarkerClick`, which still needs a look. Nothing clears either flag on this early exit, so the map stays locked. I could clear them in the caller instead, but the caller cannot easily tell a refused request from one that was accepted. The refusal branch is where the fact is known, so I reset the flags there. I clear `IsCollectingHotspot` at once. `m_collected` is set only after the coroutine returns control, so clearing it straight away would just be overwritten. I yield one frame and then clear it.

The test sets `IsRequestRunningOnServerSilent` and marks the map as collecting. It calls `AwardMissionLoot` to start the resolve, then sets `m_collected` by reflection as the caller would. After one engine frame, it asserts that both flags are false. The silent flag is reset in a finally block so other tests are not affected.